Interface-typed arguments passed in from Python are not always turned into the right .NET object. CosPdfDictionary.Add and TryGetValue take an ICosPdfPrimitive, and the same problem affects DictionaryEditor, named destination collections, PdfConverter.SaveAsTIFF's bitmap converter, and the Document constructors that take a custom security handler. Today a value may be rejected or mishandled depending on whether it is a library-created object or a Python implementation of the interface. Both kinds should be accepted and reach the .NET method as the real implementing object, so that dictionary edits and custom handlers work from Python.

Right now, in CosPdfDictionary's call_000_TryGetValue and call_000_Add, the VariantArg is unpacked with GenericMarshaler.ToVarInstance and then cast straight to global::Aspose.Pdf.DataEditor.ICosPdfPrimitive. That is a plain C# cast on whatever object comes back from the variant. If the variant holds exactly the .NET object, it works. If it holds something else, the cast throws InvalidCastException. The surrounding catch then hands that exception to ExchangeHost.ReportException, so the caller gets an error instead of the call going through.

I think the cause is that an interface parameter can be satisfied in two ways. One is an object the host created and already wraps. The other is a Python-side implementation, which the bridge represents with a twin class. For ICosPdfPrimitive that twin is probably RwpCs_ICosPdfP_206FD624. A raw cast has no knowledge of that twin, so it cannot settle both cases. The existing doc comment on the Document constructor already claims that ToVarInstance "can deliver any implementing object", and the cast as written does not live up to that.

GenericMarshaler.ToTwinOrgnInstance, typed on both the interface and its twin class, is the marshaling path built for this. I'd rather use it than add more checks or special cases around ToVarInstance at each call site. That would spread the same logic across many generated methods. With one generic call, each site only names its interface and twin, and the resolution rules live in the marshaler. It also keeps TryGetValue's out-parameter setup consistent with Add. The incoming variant only seeds tempVal_arg_1, and TryGetValue overwrites it before reading. The seed is still unpacked, though, so it has to go through the same path or the seed alone could throw.

Edge cases need care. A null or None variant should still come through as null for TryGetValue's seed, and I need to check what ToTwinOrgnInstance does with an empty variant. A variant of an unrelated kind should still end up as a reported exception rather than a silent null, because Add would otherwise insert nothing useful. I need to confirm how the new path fails for that. TryGetValue's behaviour on a miss should not change: argOut_1 is still filled, and callers must check the boolean. This fix only affects how arguments come in.

The same pattern needs the same treatment everywhere it appears. That includes DictionaryEditor's TryGetValue and Add and INamedDestinationCollection.Add with IAppointment. It also includes every PdfConverter.SaveAsTIFF overload that takes IIndexBitmapConverter, and the Document constructors taking ICustomSecurityHandler, whose doc comment I'll update. Each uses its own twin class, such as RwpCs_IAppoint_9B2612C7, RwpCs_IIndexBi_D187563C and RwpCs_ICustomS_E9F32F3B. Tests should cover the following for Add:
- A host-created primitive, then TryGetValue to read it back as the same value.
- A Python class implementing the primitive interface, then the same read-back.
- TryGetValue on a missing key, which should return false.
- A wrong-typed argument, which should still raise an error on the Python side rather than crash or insert garbage.